The slam tutorial's run is now actually playing, so the tutorial needs a way to pop up a message that also shows a picture of the move it teaches. That way the player sees what to do, not just reads it. The picture should sit inside the same popup the tutorial uses. Closing the popup should hand control back to the caller.

Today TutorialManager only has the flow where onClose runs when the popup closes, or runs at once if the tutorial was already seen. It has nothing for showing a popup with an image. The slam tutorial's game manager is being wired up, so LoadConfigTutorial no longer bounces straight back to the menu. That tutorial run probably needs to show the slam instructions mid-run, along with the sprite of the gesture. I'll add a static ShowTutorialPopup that takes a title, message, button text, sprite ID and onClose. It builds a MetroPopupMessage through Setup, adds a MetroIcon of the sprite at scale 3, and pushes the popup on the MetroMenuStack with the popup animation.

I'm making it static and unconditional rather than folding it into the "shown before" check. The tutorial run decides when to show each step, so this helper should always display. Whatever calls it, probably SlamTutorialGameManager, needs a look. A test should pin down that onClose fires exactly once, when the button closes the popup, and that the icon is in the popup.